The project does not build. When the tab page asks PageFactory for a mode template or a default creator-mode template, it passes the current model straight from the device coordinator, and that value is not the model type PageFactory expects. The profile lookups should compile again and return the right template for the connected monitor.

Both GetProfileInfo overloads forward devCoordinator.GetCurrentModel() unchanged to PageFactory.GetModeTemplate and PageFactory.GetDefaultModeTemplate. Those methods take a MonitorControlLibrary.MonitorDevice.SupportModels, and GetCurrentModel probably returns some other type. The same mismatch is handled with an explicit cast to MonitorDevice.SupportModels where the profile's get commands are built from the coordinator's model. Related code also treats PageFactory and MonitorDevice as classes brought in with using static, not as namespaces, so the model enum is properly MonitorDevice.SupportModels. I will convert explicitly at each call site with the fully qualified name, because this file does not import MonitorDevice. Changing what GetCurrentModel returns would reach every caller of the coordinator, so I prefer the smaller, local fix.

An explicit cast does not check the value. If the coordinator reports a number that is not a defined SupportModels member, the factory receives an undefined enum value. Whether the factory copes with that, or with None, still needs a look. A test should check that for a known model, such as PS321URV, both overloads return that model's profile type, and should also exercise the no-model case.